Step classes look up their property instances on the property group through two differently named calls: some use `FindProperty`, others use a method called `A` whose meaning is unclear. Every call site should use one clear, consistent name, `Find`, so that binding code reads the same everywhere and new steps follow a single obvious pattern.

Today this step's BindToPropertyInstances looks up TransporterType, TransporterObject, NodeName, SelectionGoal and LoadTime with propertyGroup.FindProperty. Each lookup passes a name-matching predicate and FactoryFlag.Flag0, then casts the result with "as" to EnumGridProperty, ElementPropertyInstance, ItemSelectionValue or NumericExpression. A missing name or a property of another type leaves the field null. Sibling steps do the same, but the reservation classes call an oddly named A for the identical operation. Two names for one lookup is the real problem: readers cannot tell whether they behave differently, and new code copies whichever it sees first. I am settling on Find everywhere rather than keeping FindProperty with A as a forwarding alias, because an alias would preserve the very ambiguity I want gone.

Behaviour must not move. The predicate, the Flag0 argument, the as-casts with their null outcome, and the call to base.BindToPropertyInstances last all stay exactly as they are. The method definition on the property group type still needs a look to confirm it is renamed to match. Every remaining caller of FindProperty or A has to switch too, or the build breaks. A test should bind a step and check that each named property lands in its field, and that an unknown name leaves the field null.